The NanoMIC communication code no longer builds against the current parameter and mode enumerations. It still uses member names such as the power on/off switch, the external power flag, the SSI clock frequency, time interval and bit count, and the SSI sampling mode under names those enumerations no longer carry. The device code should use the names the enumerations now define, and every call must keep sending the same parameter and mode codes to the box. Power switching, internal/external supply selection, SSI setup and SSI sampling have to behave exactly as before.

This class builds NanoMicParameter lists by casting members of NanoMic_Parameters and NanoMic_nano_mic_modes to int. It touches them in these places: the power on/off set and read, the external-power read, the switches to external and internal supply, the SSI configuration block (clock frequency, time interval, number of bits, plus an optional power-on entry), and the SSI sampling setup near the end. It still uses nano_mic_on_off, external_power, ssi_clk_freq_hz, ssi_time_intvl_ns, ssi_number_of_bits and nano_mic_mode_ssi_sampling. The enumerations now name these uut_power_on_off, uut_power_internal_external, ssi_clock_frequency, SSITimeInterval, ssi_num_of_bits and time_trigger_Ssi. The stale names are the only reason this file fails to build.

One option is to put the old names back into the enumerations as aliases. I would rather not. The business layer's parameter codes are being defined directly against the new member names, so aliases would leave two vocabularies for one set of wire codes. The clean fix is to rename each reference at its call site. The casts, the values passed (on ? 1 : 0, the 1 and 0 for external and internal, ssiClockFrequency, ssiTimeInterval, ssiNumBits, resolutionBits, clockHz) and the surrounding logic stay as they are. That includes the guard against short replies and the rule that non-zero means external power.

Renaming is only safe if each new member carries the same numeric code as the old one. I still need to check the enumeration definitions for that. Two names need care because their meaning seems to shift. uut_power_on_off reads as powering the unit under test, not "the nano mic", so I should confirm it is the same register that the power on/off methods and the optional power-on in the SSI setup always wrote. time_trigger_Ssi should be the SSI mode. The business-layer comment describes mode 3 as SSI time trigger, and that should match what nano_mic_mode_ssi_sampling used to send. SSITimeInterval breaks the snake_case pattern of its neighbours. The odd casing is only cosmetic, but I must spell it exactly.

Nothing else in this file should change. Any other code that uses the old enumeration names still needs a look, and so does the SSI protocol enum, whose member is now spelled SSi. For tests, I would capture the parameter lists the device sends and pin their integer codes and values. That covers power on and off, the external/internal read and the two switches, the three SSI configuration entries with and without the extra power-on entry, and the sampling-mode entry. Each should equal the codes sent before, so the rename cannot quietly change what reaches the wire.